The nested factory classes inside TSHA1Managed and its sibling types wrap every object they construct in an explicit cast to the type being constructed. That cast does nothing and clutters the code. Construction should read cleanly, with no change in behaviour.

In the nested class ks, the static constructor assigns agv a new ks that is wrapped in a cast to ks. The factory method __n44d8890f883820620ec58307 returns a new TSHA1Managed wrapped in a cast to TSHA1Managed. A new expression already has exactly the type it names, so both casts are identity conversions. The compiler emits nothing for them, and all they do is make the reader wonder whether a conversion matters. I am dropping the casts and keeping the bare new expressions. The field type, the return type of object, and the RunClassConstructor call on TSHA1Managed all stay as they are. Initialization order and the values produced do not change.

The same redundant pattern appears in the matching nested factories of TMySqlNet, TMySQLAPI, TMySqlBind, TMySqlStmt, TMySQLConnection and others. Those need the same cleanup so the codebase stays consistent. Constructor arguments such as Len or session are passed through unchanged. No new test is needed, but the existing tests should still pass and should confirm that each factory returns an instance of the expected type.